Reading settings from the settings XML file should behave the same way in every reader, and should not depend on how the file's location is interpreted. Loading straight from the path hands it to the XML parsers as a location to resolve, which may fail or behave differently depending on characters in the path or on resolver settings. Values that were saved should always read back reliably.

Each settings reader first returns null in some guarded case, probably when the file is missing. It then loads the file by passing the path to XDocument.Load, or to XmlDocument.Load with XmlResolver set to null. Both overloads treat the string as a URI. So the path goes through URI handling, and in the XmlDocument case probably through resolver logic too. That makes the result depend on the path's characters and on how the null resolver is handled. I want the file read as plain text with File.ReadAllText and then handed to XDocument.Parse or XmlDocument.LoadXml. The parser then only sees content and never resolves a location. I'm keeping XDocument in the readers that use it and XmlDocument with its XPath lookup in the other, rather than merging them, because the change should stay small.

One edge case is encoding. ReadAllText decodes from a BOM or defaults to UTF-8, so the encoding in the XML declaration no longer drives decoding. Files written by Save are probably UTF-8, but Save still needs a look. The first-match-at-any-depth lookup and the XPath key rule stay as they are. A test should save string, boolean and integer keys, overwrite one, and read them all back, with null returned for unknown keys.